The argument-parsing code for our Lisp-callable functions in meldaNix.ToolMain checks each TypedValue's TypeCode against bare numbers such as 5005, 5003, 5019 and 5021. Nobody reading it can tell which Lisp data type each branch expects. That makes it easy to misread whether a slot accepts a string, a short integer, or nil/T. The same habit appears elsewhere, for example an xrecord reader that compares against a bare 1. The checks should read by type name, so the code documents itself and is easier to review and extend. Argument dispatch must behave exactly as it does today.

Right now the argument handler takes _arg.AsArray() and picks a branch by walking a long else-if chain on v.Length and on each element's TypeCode. The literals it uses are 5005 for strings, 5003 for a 16-bit integer, and 5019 and 5021 for nil and T. The property-mapping loop further down skips a position when tvArgs[iPosition].TypeCode is 5019 or 5021, which treats nil/T as "not given". None of this is wrong, but the meaning of each number lives only in the reader's memory. For example, iFarbe is read with Convert.ToInt16 only because 5003 happens to mean Int16.

The AutoCAD managed API already names these codes in the LispDataType enum: Text is 5005, Int16 is 5003, Nil is 5019 and T_atom is 5021. So the fix is to compare against (int)LispDataType.Text and the other members rather than against the literals. I need the cast because TypedValue.TypeCode is a short and enum members don't compare to it implicitly. Casting the enum to int keeps the comparison numeric, so every condition evaluates exactly as before.

One alternative would be a set of private const ints or a helper such as IsText(v[i]) local to this file. I'd rather use the library enum directly. It is the canonical source, it needs no extra definitions, and it can't drift. A helper for the repeated "Nil or T_atom" pair is tempting, since it shows up many times. But that would restructure the conditions, and I want this to be a pure, mechanical renaming that can be checked line by line against the old numbers.

The main thing to watch is that each substitution is exact. 5019 must become Nil and 5021 must become T_atom, never swapped, or the "either" checks would still pass while the intent gets muddled. 5003 must become Int16 and not Int32. The order of the branches matters too. Several four-argument cases differ only in the type of slot 2 or slot 3, and the first match wins, so I'm not reordering anything. In the property loop, the != tests joined with && have to keep their sense. After the change, a value is still added to oExplizitDict only when it is neither Nil nor T_atom.

Other code uses the same magic-number style with a different enum. The xrecord reader that builds nameTable compares tv.TypeCode against 1, which is a DXF group code, not a Lisp type. The right name there is DxfCode.Text, not LispDataType. I'll fix it in the same pass so the codebase is consistent. The rest of the project probably still needs a search for other bare TypeCode literals. Each file touched needs the Autodesk.AutoCAD.Runtime and DatabaseServices usings, so I'll check those resolve.

A test should pin down that dispatch is unchanged. Calling the function with one string, two strings, string-string-nil, string-string-T, string-string-short, and the four-argument mixes should each land in the same branch as before. The property mapper should still ignore nil and T at a position and still pass any other value through. A quick compile plus those calls from a Lisp session in AutoCAD would confirm the enum values match the old literals.